Three test classes each simulate a key press through ProcessCmdKey with their own private helper, and the helpers differ. The grid tests send an empty message, and the tree helper neither strips modifiers nor pumps messages. Tests should share one faithful way to press a key.

Today RawXmlTests builds a WM_KEYDOWN message for the control's handle, with only the key code as wParam. It looks up ProcessCmdKey on the control's runtime type, invokes it and then calls Application.DoEvents. The breakpoint tests have PressKeyInTree, which hardcodes the tree, puts the whole Keys value (modifiers included) into wParam and pumps nothing afterwards. The grid tests pass a default Message with no handle at all, so any code that reads msg.HWnd or WParam gets something the message loop would never send.

I'll put one helper next to All in WindowHelpers, reached through a static using. It takes any control, masks the key code into wParam, pumps afterwards and returns whether the key was used. I'll look up ProcessCmdKey on typeof(Control) rather than on the control's runtime type, so one definition serves every caller. The grid tests already call Pump() after each press, so the extra pump should do no harm. Each caller switches to the helper, and RawXmlTests drops its WM_KEYDOWN constant. The existing assertions pin down the behaviour: F9 on the tree must reach the menu shortcut and set a breakpoint, Ctrl+Up and Ctrl+Down must reorder grid rows, and the raw-XML key tests must still pass.